The configuration class loads each table under "document/" with its own hand-written loop in the constructor. Every loop repeats the same path prefix, the same line-by-line parsing and the same add-to-list step. Only the table name and the item type differ. This makes adding a table tedious and invites copy-paste mistakes, such as a wrong table name or adding to the wrong list. I want each table's loading stated once, next to the field it fills. Every list must hold the same items in the same order as today, and the star gift lines must still be kept raw.

Right now the private constructor of Configuration starts ten lists empty and then runs ten near-identical foreach loops. Each loop reads "document/<name>" through ResourceManager.LoadTxtFile, builds one info object per line (ShopItemInfo, ExplainItemInfo, LoginItemInfo and so on) and adds it to the matching field. It also stores the raw stargift lines in starGiftLines. The comment on that field explains why it stays raw: star gift boxes are created fresh each time because GiftBox changes its ownStarNum. The repetition is the whole problem. Each field's declaration is far from its source table, and four fields share ShopItemInfo, so a slip between them would compile without complaint.

I'll add one small private static generic helper that takes the table name and a per-line parser. It prepends "document/", turns the string array into a List<string> and calls ConvertAll with the parser. ConvertAll takes a System.Converter<string, T>, so the parser parameter uses that type, which means no LINQ is needed. Each field is then initialized directly from this helper, with a lambda that calls the right constructor. starGiftLines is initialized straight from LoadTxtFile. The constructor keeps no body, but it has to stay private so the class still controls its own creation.

I also considered a table-driven loop over name and list pairs. The element types differ, so that would need casts or reflection. A per-field call keeps each list strongly typed and reads as a mapping from table to type. Instance field initializers may call static methods, and they run in declaration order before the constructor body. That keeps the file load order the same: shopprop first, then on through starcell, and stargift last.

Edge cases are few. If LoadTxtFile ever returns null, the current foreach throws a NullReferenceException. The List<string> constructor would throw an ArgumentNullException instead. Either way loading fails at construction, but the exception type changes, and it is worth checking whether anything catches it. An empty table still gives an empty list. ConvertAll keeps line order, so code that indexes these lists, such as the 1-based lookups that return null when out of range, sees the same positions. Nothing outside this class should need to change, because the field names and types stay the same. I'd still confirm nothing reflects over the constructor.

A test should load the configuration and check three things. Each list's count should equal the line count of its table. The first and last items should parse from the first and last lines. starGiftLines should equal the raw stargift file. A check that shopprop, shopmoney, bottomprop and beforeprop land in their own fields would catch a mixed-up table name.